The location tests in the SupplyTrack module suite check several yard and warehouse screens: withdrawals, guard houses and storehouses. Two popups under web/forms have no test at all. One is the yard place popup opened for a location. The other is the warehouse place popup with its tree of places. So nothing shows that a yard place typed under PATIO01 is saved with its code, ERP code, description and receive flag. Nothing shows that a warehouse place picked in ALM01's tree appears in the form. I want both flows pinned by end-to-end tests so a regression in either popup is noticed.

The test class drives the site through SiteClient. It does a GET on a page, then posts form fields plus an event target, the way the browser would. Afterwards it checks the database with Scalar or checks the returned HTML. The storehouse test posts to web/forms and finds the Delete argument in the grid by regex. The file's header comment lists every flow covered, so it has to be extended with the two new ones. Right now it ends at the storehouse being deleted.

For the yard popup I open Pop_AddYMSLocation.aspx with IdLocation=11701. I post btnPostBack with __EVENTARGUMENT 11701 to select the location's own node in the tree. Then I press New, and then Apply with chkCanReceive, txtCode, txtDescription and txtERPCode filled in. My assumption is that choosing the location's node, not a place, makes this a top-level place. The assertion therefore pins IdYMSLocationP IS NULL. It also pins STCode equal to Code ('T17-Y'), which is what I mean by the "full code" for a top-level place. The table column is spelled CanRecive, and the assertion has to use that spelling. The test first deletes any row with Code 'T17-Y' so reruns do not collide. It also asserts the code appears in the returned HTML, because the tree should show the new place.

The warehouse test is read-only. It opens Pop_AddWMSLocation.aspx with IdLocation=11702, presumably ALM01, and posts btnPostBack with argument 11701. That should be R01-N1's node. The number 11701 is also PATIO01's location id in the other test, but here it is a WMS place id, so the overlap is harmless. I assert that value="R01-N1" is in the page, meaning the picked place's code was loaded into an input. I don't pin more fields, because the seeded description still needs a look.

Both tests depend on seed data: location 11701 for PATIO01, location 11702 for ALM01, and a WMS place 11701 coded R01-N1. I should confirm the fixture creates these before trusting the ids. Nothing besides this test file needs to change.